Date handling in the shared module is fragile. The day-of-month lookup in the date-to-SQL helper should always mean the Visual Basic date function. The date normaliser should treat a bare "00:00:00" value as an empty date, like "0.00.00", instead of mangling it.

The helper that builds the SQL date literal takes year, month and day from Dataggmmaa, but it calls the day function as a bare Day(...). That name is probably ambiguous here: another Day symbol in the imported namespaces can win the lookup, and then the call breaks or binds to the wrong thing. I'll qualify it as DateAndTime.Day so it always means the Visual Basic date function. I'll make the same change where FMENU and Fcalendario call Day, rather than renaming anything in scope.

In the normaliser that sets CheckData and FormData, a value starting with a digit is already rewritten from "0.00.00" to "00.00.00". A time-only "00:00:00", which an empty date field probably yields, falls through to the separator checks. Its third character is a colon, so it takes the no-separator path and likely comes out garbled. I'll add it to the same early rewrite. A test should pin down that "00:00:00" gives "00.00.00" and that a real date still formats as it did before.